The email channel test only checks that a test notification for `tasks.due` arrives with the stored subject and some `[title]` placeholder in the body. It never proves that a template an administrator edits on the notifications page, in a chosen language, is what the email actually contains. The test should pin that path down end to end: the saved per-language subject and body text, with each placeholder substituted.

Today the test configures the notify-email plugin settings, sends a test notification with template `tasks.due` and no language, runs the `core.send-notifications` job, and waits for the captured message. It then asserts that the sender is `erp@example.com`, that the message subject equals `entry.Subject`, and that the text body contains `[title]`. Comparing against the entry's own subject is circular: it would pass even if the administrator's template text were ignored, because the entry and the email could both come from the same built-in default.

I want to save a custom Polish template for `core.company_address` through `/api/admin/notifications/templates/core.company_address/pl` before sending. Its subject is "Address of {company}" and its body is "Dear {name},\nour address: {address}". I then send the test notification for that template with `Language = "pl"`. The assertions become literal: the subject must be "Address of [company]" and the body must contain "our address: [address]". The bracketed form appears to be how test sends fill in placeholders, as `[title]` already suggested, so I'm probably relying on that convention. The template save must succeed, so I call `EnsureSuccessStatusCode` on it. The delivery check on `entry.Status` and `entry.Channel` stays as it is.